The game code doesn't build against the current save library. The world save/load loops read a `progress` field that the enumerated results no longer expose. The profile download compares against a result enum and value that no longer exist there. Saving, loading and profile startup need to compile and work again.

The save and load coroutines iterate `WorldManager.Instance.SaveWorld` and `LoadWorld` and yield `(false, result.progress)`. The items those enumerators produce now carry `handledUnits` in that place, so I read that field and keep the rest of the loop the same. That covers the `alreadyPaused` check and the pool container disable/enable around loading. I still want to check whether callers treat the second tuple value as a fraction. If it is now a count of handled units, the progress bar may need its own scaling.

In the profile path, `_saveBox.Download` is compared with `BinaryFileSaveProvider.DownloadResult.Success`. The download result now belongs to `SaveBox` as `SaveBox.DownloadResult.Okay`, so I compare against that. I'm not inventing a local alias or wrapper, because the library's own tests use that name directly. Any non-Okay result still goes to the existing else branch.

Tests should pin three things:
- The first start creates the profile, and the next start hands it back. For example, a slot timestamp survives the round trip.
- An unreadable, too old or too new profile does not break startup.
- The loading bar starts at "Loading 0 %".